The QUIC crypto code hand-rolls several pieces that the project already has elsewhere: HKDF extract/expand and TLS 1.3's expand-label, byte-array concatenation, random byte generation, handshake message framing, and two near-identical header protection routines, one to apply it and one to remove it. Each copy is more code to review and another place for a length or offset mistake. Please fold these onto the existing library and shared helpers so each primitive has a single implementation. Keys, nonces, header protection, Retry tags and the ClientHello bytes must come out exactly as they do now.

In this file, `QuicHkdf` computes Extract with `HMACSHA256` and implements Expand as its own block loop with a counter. `ExpandLabel` builds the HkdfLabel structure by hand: a two-byte length, then "tls13 " plus the label with a one-byte length, then the context with a one-byte length. The file already references BouncyCastle for X25519 and GCM, and its TLS crypto layer offers both HKDF-Extract and HKDF-Expand-Label over SHA-256. I can build a single static `BcTlsCrypto`, wrap the byte arrays with `CreateSecret`, and call `Extract()` on the results. I want the library version and not a tidier version of my own loop, because the library's framing is already tested against TLS 1.3. One thing to confirm is that `TlsCryptoUtilities.HkdfExpandLabel` adds the "tls13 " prefix itself. If it does, I pass the bare label. If I also kept the prefix, every derived key would be wrong. Once this is done, `Expand` has no callers in this file. I still need to search the project for other uses before I delete it.

The header protection code is split across three methods. `Mask` checks that the packet is long enough for the sample and encrypts it. `ProtectHeader` masks the first byte and then the packet number bytes. `UnprotectHeader` does the same steps, except it reads the packet number length from the first byte after unmasking it. The two differ only in where the length comes from. So I am merging them into one `ProtectHeader` that returns the length. A caller passes -1 to remove protection, and the method then computes `(data[start]&3)+1` after the first byte has been unmasked. The ordering matters: the length has to be read from the cleared byte, never from the masked one. The 0x0f/0x1f choice still depends on the top bit of the first byte, and header protection never changes that bit, so one expression works in both directions. The short-packet guard, `pnOffset+20>data.Length`, stays exactly as it is. The packet reader in the other file has to change its `UnprotectHeader` call to `ProtectHeader(..., -1)`.

Several byte-building helpers duplicate shared utilities. The private `Concat` matches `PacketUtil.iN`, and the two `RandomNumberGenerator` blocks match `CryptoHelpers.GenerateRandomBytes`. There are two more hand-built layouts. The Retry pseudo-packet is a one-byte length, then the original destination ID, then the Retry packet, which is `Vector(1, originalDcid)` joined to the packet. A handshake message is its type byte followed by a three-byte big-endian length, which is `Vector(3, body)` behind the type. I need to check that `Vector` writes its length prefix big-endian for a width of 3 as well as 1 and 2. Otherwise `Message` would frame incorrectly.

The same cleanup applies in the neighbouring files. `IntegrityVerifier.q` only wraps `PacketUtil.BytesEqual`, so the Retry check can call that directly. The stream receive side reassembles out-of-order data with its own sorted-dictionary loop, which `CryptoStreamBuffer` already does. That buffer needs a way to discard held chunks on reset without losing its delivered offset. The Initial and Handshake packets repeat the same version and connection ID setters, and these can move into a shared long-header base class.

On edge cases: the salts used with Extract are non-empty constants. Even an empty salt would give the same result, because HMAC pads short keys with zeros. Context is empty for most labels, so the library has to accept a zero-length context. The requested lengths (key, IV, hp, secret) are all small and well under the 255-block limit.

For tests, I want to cover the RFC 9001 appendix test vectors: client and server Initial secrets, keys, IVs and hp keys derived from a known destination ID; a protected Initial header matching the published bytes; and the published Retry integrity tag. A round-trip test is also needed, applying protection with each packet number length from 1 to 4 and removing it with -1, then checking that the first byte, the packet number and the returned length all come back unchanged. Another test should confirm that a packet shorter than the sample window still raises error 1010. Finally, the ClientHello framing should be checked byte for byte apart from the random and key-share fields.